The message Read methods in the workstation SDI code hold the strings they read in locals with vague names such as tagType, tagVarRd and temp. This makes it hard to see what each wire field means. Rename them so each one says what it holds, and leave parsing behaviour exactly as it is.

In the feature control request's Read, the first length-prefixed string is parsed case-insensitively into the FeatureType enum and the third into WorkstationStFeatureControlAction. SubFeatureName sits between them, and a failed parse is swallowed by an empty catch. The two holding locals are named tagType and tagVarRd, which have nothing to do with features or actions. I'll rename them featureTypeName and actionTypeName. The reply's temp becomes errorLevelName, because it feeds WorkstationStErrorLevel.

This is a clarity-only pass. I keep the try/catch, the ignoreCase flag and the read order untouched. Replacing Enum.Parse with TryParse is tempting, but that would be a separate behaviour change. Related cleanups in sibling message files go in the same pass. Existing round-trip tests should still pass: valid names parse, mixed case parses, and unknown names leave the property at its prior value.